The calculation code under the Calculations area is hard to read because of poor local naming. The abstract `CollectRows` and its overrides spell the kinetic flag parameter as `isKinectic`. In the formula calculator, a grouping is named `sampleGroups`, which is easy to confuse with the real `SampleGroup` concept. A local called `id` holds a variable name, not an identifier. Please clean up these names so they say what they hold, and apply the same fix wherever the pattern repeats. Behaviour must stay exactly as it is. This is a readability fix only.

The formula calculator overrides `CollectRows(Step step, ref bool isKinectic, ref bool isMultiwavelength)`, and its version just returns `_sourceRows`. The abstract declaration in the base calculation class uses the same misspelling, and so does the custom-formula calculator override, which assigns the flag from `node.Calculation.Item.IsKinetic`. The misspelling sits right next to a property spelled correctly. That makes the code harder to search, and it invites new overrides to copy the typo. C# does not require override parameter names to match the base, but readers and named-argument callers do care. So I rename the parameter to `isKinetic` in the abstract signature and in every override together. I should still grep for any override or call site that uses the old name as a named argument.

The other problem is misleading local names in the formula calculator. The variable-building method groups `_sourceRows` by `g.Sample` and stores the result in `sampleGroups`. The domain already has `SampleGroup` objects, which a validator checks against `plateLayout.SampleGroups`. A `GroupBy` result named `sampleGroups` reads as a list of those objects, which it is not. `rowsBySample` says exactly what it holds, and the lambda parameter becomes `row` instead of `g`. The same grouping pattern appears in the custom-formula row merging code, so I rename it there too. In that code, `rowsList` becomes `replicateRows`, since it holds one replicate group's rows.

In `CreateCuvetteVariables`, `CreateSampleAndReplicateVariables`, the replicate loop, and the three `TryAdd*Variable` helpers, a local named `id` holds the result of `ToVariableName(...)` or `variable.Name`. Each `FormulaVariable` also has a real `Id` set to `Guid.NewGuid()` in the same initializer. So `Name = id` sits just a few lines below `Id = Guid.NewGuid()`, which suggests the name is an identifier. Renaming the local to `variableName` removes that confusion. I considered removing the local altogether in the `TryAdd*` helpers and using `variable.Name` directly. That doesn't work cleanly, because those helpers set `variable = null` before `dict[...] = variable`, so the key has to be read first. Keeping a local with a better name is the simplest choice that is clearly correct.

While I'm here, a few neighbouring names have the same kind of vagueness. The validator's `currentSampleGroup` is actually the first group missing from the layout, so `missingSampleGroup` fits. The two `DoMerge` overrides take `item1, item2`, but `MergeRows` treats them as left and right operands, so `leftItem, rightItem` matches how they are used. I'm deliberately not touching the `TryAdd*` logic itself. Every one of them returns `true` and stores `null` when a name already exists. That behaviour is out of scope for a rename-only change, and changing it would no longer be a pure refactor.

For edge cases, the main risk is missing one override of `CollectRows`, or a reference to a renamed local that the compiler would catch anyway. Another risk is a lambda or closure capturing a name that changes meaning. None of these renames shadow anything. `variableName` does not clash with any field, and `rowsBySample` and `replicateRows` are new names in their scopes. Resource strings and error messages stay the same.

For tests, I don't need new behaviour tests. The existing calculation tests should pass unchanged. If coverage is thin, the useful things to pin down are these. Duplicate variable names map to `null` entries in the dictionary. Replicate variables are built only for rows with non-null `Replicate`, `Well` and `Plate`. The custom-formula merge still reports `CustomFormulaMismatchingDimensions` when replicate row counts differ.